Two problems need fixing. When catalog or price data is missing, the user should see the "not available" or "Error executing the function" message, but that handling no longer triggers, probably because the load failure now arrives wrapped in another exception. Also, when an export is refused, nothing is written and nothing is reported. The caller must learn that no file was produced.

Around `o_pricesdef.FillData(false)` and `owner.FillData(false)`, the handlers catch a bare `WTRecordNotFoundException` and then show box messages 36 and 61. The data layer is probably changing so that a missing record surfaces as a `WTDataBoundException` carrying `WTRecordNotFoundException` as its inner exception. The insert path elsewhere now catches `WTEntityException` instead of `WTDataBoundException`, which fits that picture, but the exact hierarchy still needs a look. If I don't adjust these handlers, they stop matching. I'll catch `WTDataBoundException` with a `when` filter on the inner exception rather than catching every `WTDataBoundException`. Any other data-bound failure should keep propagating instead of being mislabelled as missing catalog data.

In both export routines, the guarded block writes the file and hides `progress`. When the guard fails, control falls through silently. I'll add an else that throws `WTOperationDeniedException` with "The export was refused: no file was written." The surrounding catch only handles `WTUserAbortException`, so I need to check that callers handle or display the new exception. Tests should pin down three things: a missing record still produces messages 36 and 61, an unrelated `WTDataBoundException` is not swallowed, and a refused export throws and writes no file.